Several names in the banner manager say nothing about what they hold or do. LoadBaners2 reads as a duplicate of LoadBaners rather than the coroutine that only fetches and stores the raw banner list. banerExists is used as a count, not a yes/no. requestAll is the load of one banner texture, not of everything. I want names that match what each thing does, so the class is easier to read and maintain. Behaviour should not change.

Start runs two coroutines that send the same ApiFactory.BanersRequest(0). The doc comment says only LoadBaners starts downloads, and the second one just keeps the raw list in the public field. Its name, LoadBaners2, hides that role. In the per-image loop, banerExists holds the result of Baners.Count(x => x != null && x.Id == id). The code then checks whether it is <= 0 and logs "No banners for id {0}". So it is a count, and calling it "exists" is misleading. In the bundle callback, requestAll is the AssetBundleRequest from LoadAssetAsync for the single asset "Banner_{id}" typed as Texture2D. It has nothing to do with loading all assets.

I will rename them to LoadBanersList, banerImagesCount and textureRequest. I will also update the doc comment and the StartCoroutine call so they match. I am keeping the existing "Baners" spelling so the new names stay consistent with the rest of the class. Fixing that spelling would be a larger rename that reaches into other names. All three are local or private names, but I still need to search the project for any string-based coroutine starts or other references to LoadBaners2 before I rename it. The logic, conditions and log text stay exactly as they are, so the only check needed is that the project compiles. Any existing tests should pass without changes.